When you add an item to the bill, typing a quantity that is not a whole number crashes the window. So does pressing add when no article is selected, which happens when the chosen type has no articles. Both cases should simply add nothing, and bad quantity input should show a message.

Right now the handler skips an empty quantity box, but after that it calls int.Parse on TBKOlicina.Text. Any non-integer text throws. It also takes the selected article as Artikal with no check, and then dereferences a.ID inside the Where lambda. When the chosen type has no articles, a is null and the first foreach that runs that query fails. I want both paths to stop before the deferred query is built, so nothing reaches the list view or the total.

I check a for null first and return quietly, since having no article is not a user mistake. Then I switch to int.TryParse and show "Niste uneli broj za kolicinu!", the same text the sibling windows use. I don't add a check for non-positive values here because this task is only about non-integer input and a missing article. A test should cover text like "abc", a decimal, no selection, and a valid integer that still adds a line.